When an undo or redo is cancelled, the command history gets corrupted. A cancelled undo goes back on the undo stack but also lands on the redo stack. A cancelled redo goes back on the redo stack but also lands on the undo stack. Cancelled entries are also restored with a different parameter than the one they normally carry. A cancelled operation should leave both stacks as they were, with the entry's parameter intact.

In HandleExecutedUndo, the CancelledUndo branch resets the status and pushes the command back onto undoStack, but the redoStack push sits after the if/else, so it runs in both branches. The comment there even says so. HandleExecutedRedo has the same shape: the CancelledRedo branch pushes back onto redoStack, and the undoStack push afterwards runs no matter what. So a cancelled operation shows up on both stacks, and the user can redo something that was never undone, or undo something that was never redone. The fix is to move each opposite-stack push into the else branch, after ThrowOnInvalidStatus and ClearOnError. That way only a successful execution moves the entry across. I am keeping RaiseAllCanexEcuteChanged where it is in the redo handler.

The put-back pushes also disagree on the parameter. The undo one uses the single-argument CommandParameterPair(command), and the redo one uses command.Parameter. Every other push here uses command.PreviousParameter. That is probably the value the entry held when it was popped, so I am using it for the put-back pushes as well, which should restore the entry exactly. Tests should check three things. A cancelled undo leaves redoStack untouched and puts the same command back on undoStack with its previous parameter. A cancelled redo behaves the same way in mirror. Successful undo and redo still move the entry to the opposite stack.